The web illness screen cannot save or load its data yet. The data contracts have no shape for the illness form a client submits: onset date, chief complaint, affected system, main symptom, cause of illness, scan and test names, expected recovery date and similar fields. They also have no lookups for main symptoms or causes of illness. Separately, the game response lists its players and teams with the wrong team type. The web client needs all of this to record and edit illnesses.

Right now the game response class carries GameCode, GameName, ClientCode, Message and Status. Its Players and Teams are typed as List<GameTeam>. What the service actually returns per row is a team/player pairing, so I'm switching both lists to List<GameTeamPlayer>. The other contract that exposes a Teams list moves to the same type, so the two stay consistent. Whatever fills these lists probably builds GameTeam objects today, so those construction sites still need a look and have to change to GameTeamPlayer. Otherwise the build breaks.

For the illness work I'm adding three plain classes next to the existing affected-system lookup, following its code/name pattern. MainSymptomWeb and CauseOfIllness supply the dropdowns. illnessWebCrud is the full create/update payload. I'm keeping every field a string, dates and yes/no flags included, and only Status is a bool. That matches how the other web contracts here take raw form values, and it pushes parsing to the service side, where empty values can become null rather than failing on deserialization. I'm leaving the odd spellings ChiefCompliant and Causeofillness alone, since the JSON keys the client sends probably already use them. A test should post a populated illness payload and check that each field reaches the stored procedure parameters. It should also check that empty dates arrive as null and that the game endpoint returns players and teams in the new shape.